Removing rows or columns from a worksheet tidies up the pane layout afterwards, but the routines that do this have opaque names, and the column one may exist under two different names. Maintainers want one clearly named routine per axis, with removal behaving exactly as before.

In the explicit IWorksheet.RemoveRows and RemoveColumns, a successful removal calls m_g or m_h. Only then does the code, if _workbookSet._isUIManagerAttached is set, deal with the shifted strip. The names say nothing. The shrink path elsewhere calls OnColumnCountReduced before NotifyUIManager(ActionCategory.View), and its comment describes cleaning up the cut-off columns. I read m_g and m_h as probably adjusting panes to the reduced row and column counts. I want that check before I rename, because if OnColumnCountReduced and m_h do the same work, both callers should share one routine and not keep two copies.

So I will name them ClampRowPanes and ClampColumnPanes and point all three call sites at them. This keeps each call where it is. The clamp still runs only when r.Success is true, and it still runs before the UI manager code. Any other callers of the old names need updating too. A test should remove rows and columns that overlap a frozen or split region and check the panes stay in range. It should also check that a failed removal leaves the panes untouched.